When a bill is settled at checkout, its payment lines are saved, but they do not count as payments made. The bill payment query and the shift report should list the amounts actually settled, and they probably miss them today. A second problem: if a part payment is taken at the table and the checkout screen then takes another part payment before settling, the earlier part payment should stay on the bill. Every amount collected on a bill, whether part payment, deposit or final settlement, must end up recorded as paid, or the cash-up reports and the bill history will not match.

Right now the only marker WriteBill and GetDataByBillId use on a Meal_PaymentList line is IsPartPay. WriteBill first deletes every line of the bill where not IsPartPay. It then rewrites the bill's PaymentList rows with IsPartPay set to false. Meal_PaymentListTableAdapter.GetDataByBillId also splits lines on IsPartPay. So "taken before the checkout" and "already paid" are the same flag. A settled checkout line leaves WriteBill as an ordinary not-part line, and nothing marks it as paid. My guess is that Meal_BillPayQuery and Meal_ufnWorkShiftReport read the paid flag, which would be why settled amounts don't reach them. I still need to check both functions to confirm.

The part-payment case has the same cause. The checkout's part payment goes through WriteBill, so it is stored with IsPartPay false. The next write, which is the settlement, deletes every not-IsPartPay line. Whether the earlier part payment survives then depends on which path wrote it. The real question is "has this money been collected", and that should decide what gets deleted and what gets reloaded.

So I'll key on IsPayed. WriteBill should delete only lines that are not paid, and it should set payment.IsPayed = true when an operatorId is given, meaning the operator is settling. GetDataByBillId should filter on IsPayed. Its parameter keeps the name isPartPay, so a caller passing true gets every paid line, including part payments. Deposits turned into payment lines should be inserted with IsPayed true as well, because that money is already in hand. Another option the code suggests is to keep IsPartPay as the key and flip it to true on settlement. That would blur which lines were part payments and which were the final settlement, and the bill row carries its own IsPartPay with a different meaning. A separate paid flag keeps both facts.

Edge cases. A checkout that is saved without settling (no operatorId) must still have its lines replaced on every write, so those lines stay unpaid. Every other caller of GetDataByBillId needs a look, because its meaning moves from "part lines" to "paid lines". PaiedAmount on NewCheckOut should reflect the earlier part payment when the checkout opens. Reprinting a settled bill has to read the paid lines, not rebuild new unpaid ones. The other tests already exercise this through GetPayedBillInfo.

In the checkout test, the first settled bill (beef at 100) should give 100 in the sum of PayAmount from Meal_BillPayQuery for its bill number. It should also give 100 in Meal_ufnWorkShiftReport for the last hour at the floor's dining area. Those two checks fail unless settled lines count as paid.

The second check needs a third table, so the Floor grows from two to three. On it, one beef is ordered, 50 is paid with method 1 as a part payment, and a NewCheckOut is opened, which must show PaiedAmount 50. The checkout then takes 20 with method 3 as another part payment and settles the rest. The paid lines must come out as 1:30, 1:50 and 3:20. That proves the first part payment was neither deleted nor duplicated, and that the remainder was recorded as paid.